The list dialogs' key handlers identify Escape, Enter and Up by raw numbers such as 27, 13 and 38, or by casting Keys to int. This is hard to read, needs comments to decode, and differs from dialog to dialog. I want named key checks everywhere, with the same behaviour.

In this handler, Escape is matched with e.KeyValue == 27, Enter with e.KeyValue == 13, and Up with e.KeyValue == (int)Keys.Up. The sibling dialogs use the same mix, sometimes with a comment like "38 is Up" to explain the number. KeyValue is just the integer form of KeyCode, and both ignore modifiers. So comparing e.KeyCode to Keys.Escape, Keys.Enter and Keys.Up behaves the same and drops the magic numbers and casts. Those explanatory comments can go in the same pass, and I apply the change to every list dialog so none keeps the old form.

I leave the Down checks on e.KeyData on purpose. KeyData carries modifiers, so only a bare Down plays the edge tone. Moving it to KeyCode would start firing on Shift+Down or Ctrl+Down. The hard-coded bottom indices are a separate concern. A test should confirm that Escape still closes, Enter still acts on the selected row, Up at index 0 still plays the edge sound, and modified Up behaves as it did before.